Scene panel code duplicates small UI helpers. BaseUIScene defines its own SetActive (for a Component and for a GameObject) and SetText wrappers, even though other panels need the same conveniences. The aim is one shared place for these helpers, so scene panels and other UI classes behave the same and the wrappers aren't maintained twice.

BaseUIScene derives directly from MonoBehaviour and carries three protected wrappers: SetActive(Component, bool), SetActive(GameObject, bool) and SetText(Text, string). Each only forwards to UIHelper, which ignores null arguments. The Text parameter is the only reason this file imports UnityEngine.UI. Other panel classes probably want the same wrappers, and copying them into each one invites drift. I'll make BaseUIScene inherit from the shared BaseUI base, drop its local copies, and remove the now-unused UnityEngine.UI using. It keeps implementing ISceneBuiltHandler.

For this to compile, BaseUI has to be a MonoBehaviour and expose the same protected SetActive and SetText signatures. Otherwise every subclass calling them breaks. I still need to check that BaseUI declares no member that collides with anything in BaseUIScene, for example Unity message methods like Awake or Start that would end up hidden or doubled. Callers in subclasses should need no edits. A test should confirm that a scene panel still toggles objects and sets labels through the inherited helpers, and that null components or labels are still ignored without throwing.